Code that positions, adds, removes or reorders graphic objects on a canvas is full of redundant casts. Examples are `(UIElement)` on each object's `Component`, `(FrameworkElement)` on the canvas and `(ICloneable)` before `Clone()`. The casts add noise and hide intent. They should go, with behaviour unchanged.

In this file, the horizontal and vertical spacing loops call `Canvas.SetLeft` and `Canvas.SetTop` with `(UIElement)oObject.Component` for every object that is not an `AbstractGObjectWithPoints`. Each iteration then updates `Location._Left` or `Location._Top` and moves `dEnd` past the object. The same pattern appears in other files: alignment, distribution, moving, creation, removal and the z-order memento all cast `Component`. Since the casts are dropped everywhere, `Component` is probably already typed as a `UIElement` or a subtype. Even so, I still need to check that the compiler picks the same overloads without the cast.

I only remove the cast. The `AbstractGObjectWithPoints` guard, the gap arithmetic and the updates to `Location` and `Size` stay exactly as they are. Converting the object to a local first would add noise instead of removing it. A test should confirm that spaced objects end at the same Canvas Left and Top values as before, and that point-based objects are still skipped.